The sync client queue classes and some view models carry casts that add nothing: the result of AuthContext.GetFullDomainAccess is cast to IAuthContext before reaching CoreDbContext, and nullable Guid expressions are cast to Guid?. These casts clutter the code and should go, with behaviour unchanged.

In SyncClientOutboundQueueWriter.RemoveRange, the CoreDbContext is built from AuthContext.GetFullDomainAccess(syncConfig.DomainId), cast to IAuthContext. The two sync queue readers do the same. One of them spells the cast with the full name QualaNor.Authentication.IAuthContext, so the same idea appears in more than one form. The cast is probably redundant because GetFullDomainAccess already yields something CoreDbContext takes as an IAuthContext. Before I drop it I still need to check that no other CoreDbContext constructor overload would catch the bare value. I leave the context setup and the NoTracking setting as they are.

The same clean-up applies to the DomainId initializers in the view models. There the Guid? cast wraps a null-coalescing chain that is already Guid?. The compiler is the real check here: every call has to bind to the same overload as before and infer the same type. A test should confirm that RemoveRange and the readers still open a context with full access to the configured domain.